On iOS, the alert dialog decides each extra button's style and which one is preferred by comparing button text, not by its role. If the preferred action and the destructive action have the same label, both come out destructive and the wrong one becomes preferred. Each action should be styled by the role it was passed in as. The index returned for each button must stay the same.

Right now the code builds one list of titles: the caller's buttons, then preferredAction, then destructiveAction, skipping nulls. In the loop it marks an action Destructive when its title equals destructiveAction and its index is past the caller's buttons. It sets PreferredAction the same way against preferredAction. Because both checks match on string equality, a preferred and a destructive action with the same text both get the Destructive style. Both also pass the preferred check, so the later, destructive one ends up as PreferredAction. The role is known when each title goes in, but it gets lost once everything is flattened into one list of strings.

I'll replace the list with a small local helper. It takes a title and a style, uses a running counter for the index, wires the tap to complete the task with that index, adds the action and returns it. I then call it for each button as Default, for preferredAction as Default (assigning the result to PreferredAction), and for destructiveAction as Destructive. The order stays buttons, preferred, destructive, so the returned indices don't change, and cancel still completes with -1. Without the list, the System.Linq import isn't needed. A test should use identical preferred and destructive labels and check the styles, the preferred action and the indices. It should also check that a normal button whose text matches one of those labels stays Default.